When writing the clip position table, a missing clip on either side of an entry (for example, no neighbouring clip) causes a null-reference failure. That cuts the whole table short. The export should instead keep going and write a position for every entry.

Right now the branch that works out a sample position reads clip.EditOutSamples and clip.FadeOut.Samples without first checking that clip exists. The other branch reads otherClip.EditInSamples in the same unchecked way. When either reference is null, the code throws a NullReferenceException. Judging by the comment about OverflowException, the surrounding catch block probably treats any exception as the end of the table. So one missing neighbour loses every entry that follows it. The remedy I'm choosing is to guard each dereference where it happens rather than restructure the loop. With no clip, the fade-out subtraction is skipped and the comparison falls through to otherClip.EditInSamples. With no otherClip in the second branch, intValue is left unassigned by this step.

I still need to check two edge cases. First, otherClip can be dereferenced in the first branch's fallback when clip is null. Second, whatever value intValue already holds is what gets written when otherClip is missing. A test should export a track whose first or last clip has no neighbour and confirm the full table is written. It should also confirm that the EditOut 48000, FadeOut 4800, EditIn 44000 example still gives 43200.